On the fixed-course reservation page, when I pick a slot, confirm, close the page and open it again from the same banner, the summary after my next pick still lists the days from last time. Reopening should start fresh: the summary should show only what I choose in the new session. Otherwise bookings look wrong and may repeat earlier choices.

The only change here is a new test. It opens the page from Banner2's PostBtn and first waits for the count text to read "0". It picks the week entry at child index 1, selects the "09: 00" slot and taps SelectedBtn, then expects "每周一" on screen. After closing with CloseBtn it reopens the page, picks the entry at index 3 with "10: 30", and expects "每周三" while "每周一" is gone. The likely cause is that the page is reused when it closes and reopens, and its collection of picks is not cleared on reopen, so the summary sums up the old picks with the new ones. Where that state lives, and whether the fix belongs in the page's open path or its close path, still needs a look in the page code.

The test should fix the behaviour the user sees, not how the page does it internally. So it checks the rendered screen text and not private fields. It reuses the same page instance through Page<ReservationFixedCoursesPage>(), which is exactly the reuse case. It also checks that the earlier day is absent, and not just that the new day is present.